The trick text sometimes fails to show a new trick. If a trick is performed within about a second of landing, the pending hide fade can still run and fade the new text out. After a spin is cut short and the text turns red and disappears, the next trick's text never fades back in. Each new trick should reliably show its text.

Right now every show, hide and cancel path tries to stop the previous fade with StopCoroutine("UpdateTricksTextColor"). As the existing comment admits, stopping by name does nothing for coroutines started from an IEnumerator. So a hide fade with its 1 s delay keeps running after a new show and fades the new text back to hidden. Cancel has a second problem. It leaves isVisible true even though its second fade ends at hiddenColor. A later show sees isVisible and skips the fade-in, so the text stays invisible.

I'll replace the by-name calls with StopAllCoroutines in all three methods. Keeping the IEnumerator handles as Coroutine fields would also work, but cancel starts two fades at once. These are probably the only coroutines on this behaviour, so stopping them all is simpler, though I should check that nothing else on it runs coroutines. In cancel I'll set isVisible to false after starting both fades. A later hide then does nothing, and the next show stops the red and hide fades and fades in. A test should pin down two things. A spin within the hide delay must keep alpha at 1. After a cancel, once alpha reaches 0, the next spin must bring it back to 1.